The shared helper classes this web client depends on (logger, user and device info, version info, server info, web API, encryptor, parameters, data pack) are moving from the SYNODEX_ prefix to the ARAP_ prefix. The MemberSync Diff client still refers to the old names, so it will not build against the renamed library. It should use the ARAP_ names and behave exactly as it does now: same requests, same log messages, same error codes and the same decryption of the result. This matters because every other FENVINO web client is moving to the new names at the same time.

Today the MemberSync Diff client runs a fixed sequence. It logs "WEB: MemberSync Diff: Start" at INFOR level, connects to the server, parses the data, and logs "Done". Any step that does not return ERRORCODE_OK ends the run early. The connect step builds its request from SYNODEX_UserInfo (member id and encoded password), SYNODEX_CurrentDevice (device id), a UTC timestamp and SYNODEX_VersionInfo.strAppFileVersion. It posts through a SYNODEX_WebApi instance to SYNODEX_ServerInfo.strWebApiDomain plus "/" plus API_ADDR and compares the result against SYNODEX_WebApi.ERRORCODE_OK. Parse failures and server error codes are logged through SYNODEX_Logger.LG_AddLibLogN at WARNI. The encrypted result goes through SYNODEX_Encryptor.EN_DecryptBytes with values from SYNODEX_Parameter and SYNODEX_DeviceInfo.

The problem is purely one of naming. The helper library is being renamed from SYNODEX_ to ARAP_, so every one of these references has to follow. Nothing about the logic is wrong. The client just has to point at the new type names.

I could avoid touching the bodies by adding using-aliases that map the old names to the new ones, or by keeping thin SYNODEX_ shim classes in the library. Both leave two names for the same thing, which hides the rename and invites new code to keep using the old prefix. A direct rename at every call site is mechanical, easy to review, and matches what the sibling clients are getting: MemberSync Save, DataPackAuth and DataPackInfo. So I'll change the type names in place.

The edge cases are about keeping everything else identical. Member names must not change: LG_AddLibLog, LG_AddLibLogN, LogLevel.INFOR and WARNI, strMemberId, strMemberPwEnaB64, strDeviceId, strAppFileVersion, strWebApiDomain, WA_WebApiPost, ERRORCODE_OK, EN_DecryptBytes, strTeltefenKey and strDeviceKey. I'm assuming the renamed classes keep these members as they are, and that still needs a check against the library. Some things stay untouched:
- the log message text and the level-1 argument to LG_AddLibLogN;
- the FENVINO1_ method names, the namespace, the request field construction and the error-code constants this class returns;
- the connect-failure branch, which still writes no warning, as its comment notes.

Elsewhere, the other web client files need the same treatment. The DataPackInfo client's AR_ApiResult derives from the data pack root item type, so that base class has to become ARAP_DataPack.ARAP_DataPack_RootItem. After the rename I'll search the whole project for any leftover "SYNODEX_" identifier. A single missed reference in an unshown file would break the build or keep a dependency on the old name alive.

For verification, the first thing to pin down is that the project compiles with no SYNODEX_ references left. Beyond that, a test with the web API stubbed should drive the Diff flow through three cases: a normal response, a malformed response, and a response with a non-OK error_code. Each should return the same codes as before (ERRORCODE_OK, ERRORCODE_Failed_GetResult, ERRORCODE_Failed_ServerRejected) and write the same log lines. A null parse result should still yield ERRORCODE_Failed_ParseData. That way the rename is shown to change names only and not behaviour.